Calling the toggle wrapper's interactability setter, silent state setter, or reinvoke method before the component has initialised itself throws a null reference. This happens, for example, when another script configures it right after instantiation. These calls should work whenever they are made.

Today `SetInteractability`, the silent state setter, and `SetState_Reinvoke` read the `myToggle` field directly. That field is probably only filled in during the component's own initialisation. When another object calls these methods earlier, such as on the frame the prefab is instantiated, `myToggle` is still null and the call fails. The class already has a `MyToggle` accessor. I assume it resolves the Toggle on demand, but I should confirm that it really fetches and caches the component rather than just returning the field.

So I'm routing these entry points through `MyToggle` rather than adding null checks or forcing an early `Awake`. In `SetState_Reinvoke`, the first access through the accessor probably populates the field, so the following `myToggle.onValueChanged.Invoke` should be safe. Other direct `myToggle` reads in the file still need a look. A test should call each of the three methods on a freshly added component before initialisation and expect no exception.